On systems where the backslash is not a path separator, the game cannot find its loose data files. Wave name image coordinates, per-folder pack lists, the WavImg .xnb existence check, language files, pack loop names and raw PCM audio are all reached through paths built with backslashes, so they fail to load or are wrongly reported missing. These files should load the same way on every platform the game targets, and keep loading on Windows. Without this, menus, translations and sounds break as soon as the game runs outside Windows.

Every loose-file path in this file is built by gluing strings together with a backslash: "NonPackContent\\WaveNameImg.txt", the storage title location plus "\\" plus a folder name, "C\\Languages\\", "C\\PackLoopNames\\", and Content.RootDirectory plus "\\" in LoadPCM. The WavImg check is odder: it prefixes "WavImg\\\\", two literal backslashes, and then appends filepath2, which itself starts with "M\\". Where the backslash is an ordinary file-name character, each of these strings names one oddly named file in the working directory rather than a nested path. So File.Exists returns false, and the FileStream and File.OpenRead calls throw.

I'm switching the literals to forward slashes. Windows accepts "/" in file APIs, so one string serves both. Routing everything through Path.Combine or Path.DirectorySeparatorChar would work too, but it would disturb the concatenation-heavy code far more for no gain. Only PullInHistoric needs Path.DirectorySeparatorChar, because it splits a FullName that the OS itself produced. For the WavImg check I leave filepath2 with its "M\\" prefix, since that value is probably handed on to the content manager too, though the new ExtendedContentManager.ContentLoad normalises backslashes only in the key it stores the unit under and passes assetName to Load unchanged. At the existence check I normalise the whole joined string with Replace('\\', '/'). In the WaveNameImg loader, the Path.Combine result is overwritten straight away by the fixed relative path, so only that literal matters.

Other files get the same treatment: credits, demo files and the historic directory. Remaining backslash literals elsewhere, such as the "OldSongs\\" save path, still need a look. A test should run on a non-Windows setup and check a few things. LoadLanguage should find an existing language file. The pack-loop-name reader should open its file. The WavImg check should return true for a present .xnb whose pack name builds filepath2. LoadPCM should read a file under the content root. The same checks should be repeated on Windows to confirm nothing regresses there.